In the cross-promo banner request code, the decoded server response sits in a one-letter variable named `O`. It reads like the digit zero and says nothing about what it holds. Give it a descriptive name so the parsing code is easier to read, keeping behaviour exactly the same.

Right now the reply from the banner server is decoded with fastJSON into a Dictionary<string,object> called `O`. That dictionary is then read for "codigo", which is checked against "1", and for "id_banner", "titulo" and "descripcion". The name carries no meaning, and an uppercase O next to the string "1" in the condition is easy to misread. I am renaming it to `banner`, because the dictionary describes one promo banner and the fields read from it are banner fields.

This is a pure rename inside one local scope. The cast, the `success` flag, the "codigo" check and the PlayerPrefs key built from id_banner keep their current logic. Nothing outside this method refers to the local, so no other file needs to change. A test would only have to confirm that a response whose codigo is "1" still fills id_banner, titulo and descripcion as before.